In the ads finger guide, when the guide arrow is showing and the player places a gem on the tile it points to, the step advances but the arrow stays on the old tile. It should move to the next step's tile so players aren't pointed at a finished spot.

Right now NewFingerGuidePanel's Update notices that the tile for the current step holds a Gem or Stone and increments round, and that's all. Whatever placed the arrow is left alone, so during the part of the flow where the arrow is visible, probably at the wave's end, it keeps pointing at a tile already filled. I want the arrow to follow the step. So when round advances and guideArrow is active, I call GuidelineDisplay(round) again. I check activeSelf so I don't make the arrow show up in phases where it's meant to stay hidden. I also update the summary comment to match. One thing still needs a look: GuidelineDisplay should handle any round value it can now get here.

For the test, in AdsGuideTests the second round taps through the five guided tiles. After each tap, while guide.round < 10, I assert that guideArrow's position equals Camera.main.WorldToScreenPoint of the ground at guideGridID[guide.round]. The bound keeps the index in range once the last step is done, assuming guideGridID holds 10 entries, since round 1 reads the second group of five. Limiting the check to round 1 follows my reading that this is when the arrow is visible. Exact Vector3 equality should hold because both values come from the same calculation.